The embedded open-cases count in the transactional report comes out too high. A case reachable through both work-item sources is counted twice. The report should count each open case exactly once, so the figure matches the real number of distinct open cases.

Right now QueryEmbedded runs two subqueries, one through VWBA_WFE_WORKITEMCL and one through VWBA_WFE_WORKITEM. Each returns a COUNT(*) under the same filters: case creation date up to @dateTo, hasCaseNumber = 1, and idCaseState <> 3. The two counts are combined with UNION ALL and summed. Summing counts can't dedupe anything, so a case that qualifies in both branches is counted twice. If one branch's join yields several rows for the same case, that case is counted again for each extra row.

The fix is to have each branch select c.idCase, combine the branches with UNION, and COUNT(*) the result. UNION removes duplicate ids both across and within the branches. That is simpler than an outer COUNT(DISTINCT) over a UNION ALL, and the openCases alias stays as it is, so the C# code reading the column probably needs no change. A test should seed a case that appears in both work-item views, and one with several work items, and check that each is counted once.